The counting-bill search form under Reports (CheckBillSearch, 盘点单查询) does nothing at present. Its filter controls have no defaults, the query button has no effect, and the grid stays empty. Users need to find the stock counting bills recorded in the storage module. They should be able to filter by bill-code fragment, warehouse (limited to the ones they are authorized for), preparer, auditor, bill status and a date range that defaults to the current month. They also need to double-click a result to open that counting bill. Without this, the report entry is a dead screen.

Right now CheckBillSearch's constructor only calls InitializeComponent. The designer lays out the combo boxes, the two reference-query text boxes, the two date pickers, the "查    询" button (flexButton3) and the grid. No events are wired and no data source is set, so the form opens blank and stays blank. The job is to fill it in the same way the sibling report forms are filled: set defaults, bind lookups, format the grid, run a query and show the row's bill.

For defaults, I take the server time from PublicDAO.GetSvcTime rather than the local clock. That gives a start date on the first of the current month and an end date of today. The warehouse combo gets only warehouses the current user is authorized for, through BindingAuthWareHouse with ReportModule._context.CurrentUser. The status combo uses BindingBillStatus, and both user pickers use SetUserSelector. The grid gets the standard style and filter UI. The grid columns come from field metadata. The storage module's counting bill picker shows the same rows, so I reuse "CountingBillSearch.xml" instead of writing a second layout that could drift apart from the first. Data is bound through BindingObjects over a BindingList of CountingBillInfo, with ChangeColumnStyle applied. I put the binding in a small DataBinding method so the constructor, which binds an empty list, and the query handler can both call it.

The query itself belongs in a Report-side DAO, CheckBillSearchDAO.QueryCountingBill, which calls the CRMpGet_CheckBillSearch procedure. The form passes it the trimmed bill-code text, the warehouse, preparer and auditor IDs converted with SysConvert.TryToInt64, the status cast from the combo value, and both dates. Unset pickers probably convert to 0, which the procedure should treat as "any"; the DAO comment says 0 means all for the status, and I should confirm the procedure does the same for the IDs. The date range is documented as inclusive by day, so an end date of today still covers bills entered later today. Double-clicking a row calls BillShowHelper.ShowBill with EnumReceiptType.盘点单 and the row's ObjectID. It returns early when ListObject is null, for example on filter or summary rows. Both handlers have to be hooked up in InitializeComponent next to the existing designer code.

The form now depends on several more namespaces: CommonUI, FlexGUI helpers and services, Infragistics UltraWinGrid, StorageManage.Model for CountingBillInfo, and the new Report.DAO.

A test should set StorageManageModule._context, since the bill viewer lives in that module, and then open the form. The default query should return as many rows as a direct count of CountingBill rows from the first of the month. Each filter should also match a direct count: an exact bill code giving one row, warehouse CK002, auditor 系统管理员, and preparer 李业务 giving none. Finally the test should invoke the grid's double-click on a row and check that the bill form it opens shows that row's BillCode.